WebChart ignores two of its settings when it draws. The footer text comes out in the general font even when FootFont is set to something else. In the bar-style chart, the chosen ImgBackColor has no effect on the gradient. Both should take effect, so that a larger footer font makes the picture taller and a bar gradient ends in ImgBackColor.

This class copies the chart's settings into fields: the title, ImgColor, BackColor, TitleShow, FootShow and so on. It never copies ImgBackColor, so _ImgBackColor probably keeps whatever default it had, and the bar gradient that uses it ignores the user's choice. The fix is to assign _ImgBackColor from Wt alongside _ImgColor.

The footer has a separate fault. Both the MeasureString that sizes the footer and the DrawString that paints it pass _UsuallyFont. Switching both to _FootFont fixes it. The two must change together: FWidth and FHeight come from the measurement, and the draw position depends on them. If I changed only the draw call, a bigger footer would be cut off or placed wrongly. The same pattern sits in the two other chart classes, and they need the identical change.

Tests should check two things. First, with ImgColor and ImgBackColor both set to blue, almost all of the bar's area reads exactly blue. Second, a 40-point FootFont yields a noticeably taller bitmap than the default, which proves the measured height follows FootFont.